The pause dialog's settings code is cluttered with explicit casts to Component each time it reaches the text on the sensitivity, sound and BGM number labels. The casts add noise and make simple label updates harder to read and maintain. The labels should be updated in a plain, direct style, with exactly the same values and formatting shown to the player as today.

When the game is paused, Pause_Dialog moves itself to local position (0, 0, 250) and writes the current Aim_Sight_Speed, SoundVolume and BGM_Volume into the cBMP_Text components on m_Sensitivity_Num, m_Sound_Num and m_BGM_Num, each formatted as "0.0". The two sensitivity adjusters, which clamp Aim_Sight_Speed at 4.98f and 1.68f, do the same write for the sensitivity label and then call SaveGameSettings. Every one of these writes casts the field to Component before calling GetComponent<cBMP_Text>(). The fields are probably GameObjects or Components already, and both expose GetComponent<T>(), so the cast adds nothing. Removing it is a pure readability change.

I will simply drop the casts and call GetComponent<cBMP_Text>() on the fields directly, leaving everything else untouched: the format strings, the clamp values and the save calls. I considered caching the cBMP_Text references once, but that changes lifetime behaviour and goes further than this tidy-up needs. One thing still needs a look: if any of these fields is declared as a type that doesn't have GetComponent, it won't compile without the cast. I'll check the field declarations before finishing. Behaviour should be identical, so a quick check is enough: pausing and adjusting sensitivity should show the same one-decimal text as before.